Several database methods build a MySqlHelper from the shared site connection and then never use it. The helper also keeps a connection field that its methods appear not to need. This dead setup clutters every transactional method and should go, leaving behaviour unchanged.

In UpdateToDatabase and AddToDatabase, each method builds a MySqlHelper from GlobalInstance.Site.Connection and assigns it to helper. It then opens a transaction directly on that same connection, and the local appears never to be read. DoDelete, Post and the delete routine elsewhere do the same thing, one of them under the name data. MySqlHelper stores the connection in a private field through its constructor. Its methods are documented as running SQL on a given connection, so the stored field is probably unused. I would drop the constructor and the field and keep the class's execution helpers. I prefer that to keeping the constructor and deleting only the locals, because an unused field invites more of these pointless instances.

Once the constructor is gone, any code that still calls new MySqlHelper(connection) stops compiling. So I have to remove all five locals at the same time as the constructor, and search the project for any other callers. Transaction handling stays exactly as it is. There is nothing behavioural to test. A clean build, plus the existing add, update and delete paths still committing and rolling back as before, is enough.